The test helpers cannot yet express several jobs the design has to cover. Relaunching on the same phone does not quit the running game first, and it throws away the output captured so far. A test cannot put saved progress in place before a game loads. It also cannot keep a finger down mid-drag and look at the table before lifting it, or wait until something happens instead of for a fixed time. Each job of the design, including restore, game over and aiming, needs to be testable through these helpers.

Today `Start` makes a fresh temp directory and hands everything else to `Restart`. `Restart` calls `Program.Start(Dir)` and then sets up a new `StringWriter` as console output. So a "restart" is just a second launch on top of the first: the engine is never quit, and whatever was printed before is replaced. That does not match what the comment promises, a new launch that reads again what was saved. I'll give `Start` the launch and the console capture, and make `Restart` call `Engine.Quit()` before `Program.Start(Dir)`. That way output from both launches lands in the same writer. I still need to check that `Engine.Quit` really tears down scenes and state well enough for a clean second start.

For restore and game-over tests, `Game` needs saved values such as `billes1` or `slots1` in the `DataStore` before the frenchy scene loads. I'll add an optional callback that runs after `Start` and a short `wait 0.1`. The wait is there because the title launch probably touches the stored data in its first frames, and writing earlier risks having it overwritten. Callers that pass nothing behave as before, apart from the added `wait 0.1`.

Aiming needs a touch that stays down, so I'll add a hold that sets a pointer to Began, then moves it in 30 steps in world coordinates via `Camera.main`, and a release that ends the touch at `Input.touches[0]`'s position. Release only makes sense after a hold. Until runs frames while checking a condition, capped at `seconds * 60` frames, and checks one last time at the end, so a condition met on the final frame still counts. Tests should pin down that progress saved and then restarted is read back, and that a game seeded with an empty last slot reaches `isFinished`.